When a workflow node fans out to several parallel branches (the demo branch flow: 会签甲 and 会签乙, merging at 汇总), each branch can name its own 抄送 recipient on the next-node selection. That recipient should get a 阅知 item for that branch only, and the branch's handler gets the 待办. No item should be created with a blank user. The 阅知 items should stay after the branches are submitted, and 汇总 should reach the starter only after both branches finish. Today the branch test does not check any of this.

The existing branch test starts wf_demo_branch, submits as zhangsan through fw_next_node_select, and then only checks the nodename of the first todo row for lisi and wangwu. After lisi submits it expects zhangsan to have nothing, and after wangwu submits it expects 汇总. It never sets a 抄送 on either branch. So it cannot tell whether each branch's 阅知 goes to the right person, to the wrong branch, or to an empty user. Looking only at row [0] would also hide extra or duplicate items.

Before submitting, I will load the pending next nodes with wf_next_node_select, using "node2@" plus the workid. I will set secondoperid and secondopername so that node4 (会签甲) cc's admin and the other branch cc's 张三. Then I save through updatedata on wf_flow_ins_d, limited to id, secondoperid and secondopername, and assert errorcode 0. To compare whole sets rather than one row, I need a small helper. It turns a user's todo rows for this dataid into "nodename todotype" strings and sorts them with string.CompareOrdinal, so the order is fixed no matter what order the server returns.

zhangsan is both the starter and the cc of 会签乙, so the old check that he has nothing after lisi submits is now wrong. He should keep "会签乙 阅知" after lisi submits. After wangwu submits he should have both "会签乙 阅知" and "汇总 待办". The test should pin exactly one item per branch user and per cc user. It should also check that todo("") is empty, which catches cc rows written without a user. Whether the server-side flow code already fans the cc out per branch still needs a look. If it does not, that code must change along with this test.